The card giver in the battle scene offers only the war masters' cards today: the flame, machine-gun and stone artillery towers and the archers' barracks. The mist shadows' ninja and hawk barracks are missing. Players never see those cards in the giver's window, and their servants and the buffs they rely on are never set up in the scene. The giver should also offer the ninja and hawk barracks, and each should work the way the archers' does once built. The tower and barracks cards that are being tested should also cost less, so a first-battle player can afford all six.

Today `BattleCards.Cards` holds four ids, and the registration step makes prefabs for the three towers, the archer barracks and the archer. `ArcherBarracksPrefab` builds a `Building` with cost 5 and a `CraftBarrack` that keeps two archers, each revived after five seconds. `ArcherPrefab` puts together a whole servant in one place: layer, rigidbody, collider, seeker, `Servant`, HP 40, buffs, skeleton and a three-row AI. That AI goes back to the rally point, searches for a target and then attacks with range 6. Nothing exists for `sv_ninja_i`, `sv_hawk_i` or their assembly cards. The `Battle` hook also only adds `basebf_atkOffset` and `basebf_atkRangeOffset` to `BuffManager`'s table.

I could copy the archer code twice, but the three barracks differ only in ids, and the three servants differ only in id, attack range and the class component on top. So I'll split it. `Barracks(id, servant)` returns the building with its `CraftBarrack`, and `ServantPrefab(id, range)` returns the servant GameObject with the shared AI. The archer, ninja and hawk prefabs then become thin wrappers. The archer keeps range 6 and `ServantArcher.arrowRainActionId = 2`. The ninja gets a melee range of 3, and the hawk shoots from 6. All of them keep the arrow as their attack prop for now, since the prop only carries the hit.

The class components need care. `Ninja` has invisible and debut attack action ids plus a debut requirement id. These attacks belong to enchants, and I'm not wiring those in here, so I set all three ids to -1. The `Hawk`'s `ivsbAtkActionId` also goes to -1. I should check that these classes treat -1 as "none" and don't index into the AI table with it. A nearby `Ninja` const on `BattleCards` shadows the type name, so the class has to be reached as `global::Ninja`, and the same goes for `Hawk`. These classes probably read energy, which is why each servant also gets an `EnergyComponent`, with `bHideSlider` set so no bar shows. That is worth confirming against what `Ninja` and `Hawk` actually touch.

The barracks classes carry their own buffs. `NinjaBarrack` gives the card a permanent attack offset for each one built, and I set it to 3. `AssemblyHawk` gives its hawks a percentage attack buff when no other barracks is in reach: a fifth, set through an `FBuffOvrdInfo` on `basebf_atkPctgOffset` with a long duration and certain chance. These buffs only work if their ids are in `BuffManager.Instance.BuffDict`. So `Battle` must also `TryAdd` `basebf_atkOffsetPermanent` and `basebf_atkPctgOffset`, added only where missing, as it already does.

On cost, the test builds every card in one early battle. Six cards at 5 each may not be affordable before the waves run out, so I'm lowering both the barracks and the `EnergyTower` cards to 3. I'll leave the plain `Building` helper as it is for anything else that uses it.

The cards test should take all six from the giver and drag each onto free cells. It now needs more spare spots, since there are more buildings. For B8, the test should check that each non-barracks card's special attack fires through its class. For B9, it should check that every barracks, ninja and hawk included, keeps its two servants alive with the waves' crabs. It should also catch errors from the new class components, for example a -1 action id being dereferenced.